Reading argument state in constraints and dependencies means casting each argument to IDataObjectStateWritable before checking IsNotApplicable. The casts clutter the validation code, and one that doesn't apply throws at runtime. The state should be readable directly off the argument, without the casts.

The string length constraint checks Arguments[0], [1] and [2] for IsNotApplicable. The validation attribute, min-length and max-length each get their own "not yet applicable" message, and each check goes through an explicit cast to IDataObjectStateWritable. The same pattern repeats across the framework: range rules, min/max constraints, visitors, communication read loops, and casts to ISyncPublisher, IDataObjectName and IDataObjectFlagsWritable. The casts are needed because IAttribute and IDataObjectBase probably don't expose these members themselves. A bad cast only fails at runtime. A soft `as` cast followed by a dereference hides the type problem and fails later as a null dereference.

I'd rather make the member reachable from the argument's own type than keep casting or add a helper. That likely means the base interfaces inherit the state, flags, name and publisher interfaces, which still needs a look. After that, each call site drops its cast, and the messages and the false return for non-applicable arguments stay exactly as they are. A test should pin down that each non-applicable argument still yields false with its own message.